The component tests keep their own private reflection helpers for reading and writing non-public fields, copying what the project's shared test helper `Wire` already does. Setting a field inside a nested value, such as the name label on a CharacterManager's `chara`, takes a clumsy read, modify and write-back sequence that is easy to get wrong. I want these tests to use the same field-access helper as the rest of the test code, with nested fields set in one step. The tests should behave exactly as they do now, but with less duplicated plumbing.

Right now this test class declares a BindingFlags constant covering instance, public and non-public members, plus two static helpers, `Set` and `Get`. They look up a field by name on the runtime type and read or write it. The sound tests use them to fill in `clip` and `volume` on BGM and SE entries, to assign `bgm_list` and `se_list` on a SoundManager, and to read `bgm_source` and `se_source` back. The tk2d animation test uses them to wire `sprite` into a Tk2dAnimationHelper.

The awkward case is the door setup. It fetches `chara` from the CharacterManager, sets `namelabel` on that object, then writes `chara` back into the manager. That write-back only makes sense if `chara` is a value type. `Get` returns a boxed copy, the nested set changes the box, and without the final `Set` the change would never reach the manager. Anyone copying this pattern later and skipping the write-back would get a silent no-op. That, together with the duplication, is why I want to drop the local helpers.

The project already has `Wire`, and I plan to call `Wire.Set` and `Wire.Get` everywhere the local helpers were used, passing the same field names. The nested case then becomes a single `Wire.Set(cm, "chara.namelabel", ...)`. I still need to check that `Wire` resolves dotted paths and, for a struct in the middle of the path, writes the modified copy back to its owner. If it doesn't, the one-line form would quietly lose the label, and the door tests would fail somewhere confusing, or worse, pass for the wrong reason. I also need to confirm it finds non-public instance fields the way the old `All` flags did, since fields like `bgm_source` and `se_list` are probably private. An alternative is to keep the local helpers and only add path support here, but that keeps two copies of the same reflection logic, which is the thing I am trying to remove.

Once the helpers are gone, `System.Reflection` is no longer used in this file, so that import goes too. The casts on the values returned by `Get` (to `AudioSource` and `AudioSource[]`) stay as they are, assuming `Wire.Get` also returns `object`. The generic `Sound<T>` builder works through a `T` value constrained only by `new()`, so `Wire.Set` has to accept a plain object and use its runtime type, as the old helper did.

No new tests are needed. The existing ones should pin this down. The SoundManager test still checks that `bgm1` plays looped through the fetched `bgm_source`. The tk2d test still checks that the helper picks up the sprite's scale. The door scenario depends on the name label being reachable through `chara`, so it is the real check that the nested path write lands on the manager's own field rather than on a discarded copy.